Searching suppliers by typing a code into the filter finds nothing unless the same text also matches the other searched fields. Typing a supplier code on its own should find that supplier, in both supplier search queries. Separately, when an address is filled in from a street lookup, the city name appears but the city id stays empty, so the city is not really selected.

In both supplier queries, the SQL string opens a parenthesized group, which probably holds a text match on fields like the name. When the filter contains digits, it appends "and fornecedor.for_codigo = " with the digits taken by TextoHelper.RetornaNumeros and parsed with Convert.ToInt64, then closes the group. Because of the "and", a numeric filter such as "123" must match the text condition and the code together, which almost never happens. Changing it to "or" inside the same parentheses makes the group mean "text matches or code equals", while conditions outside the group still apply. I fix both copies, the one building sql and the one building comando. Mixed input like "abc12" will now also match code 12, which seems acceptable. A digit string too long for Int64 would still throw, and I leave that as it is.

In the address lookup, the else branch loads the Cidade by logradouroCidade.cid_id.Value and sets cid_nome, but it never sets pessoaEnderecoDTO.cid_id. I assign it from logradouroCidade.cid_id before loading the city. Tests should check that a bare code finds its supplier in both queries, and that the lookup fills cid_id as well as cid_nome.